Lorrinex delivery reports can reach the service at two addresses: the standalone LorrinexSMSDLR.svc endpoint, and a REST route under Service1.svc at api/LorrinexSmsDLR/PushROneSMSDLRStatus. Today only the first is tested. The second path should be proven to behave the same way: it accepts a form-encoded report, stores it, and updates the message status. Otherwise a regression on that route would go unnoticed.

The existing test StoresTheReportAndUpdatesItsStatus posts a SUBMITD report and then a DELIVRD report for a fresh message id to LorrinexSMSDLR.svc/PushROneSMSDLRStatus. It expects (200, "200") both times. It then checks that dbo.tbl_sms_dlr holds two rows for that smessageid and reads the status from dbo.tbl_sms_status. Service1 also exposes the Lorrinex DLR contract over REST at Service1.svc/api/LorrinexSmsDLR/PushROneSMSDLRStatus, and nothing exercises that route yet.

I could copy the whole test for the second address. The body and every assertion would be identical, though, so turning the Fact into a Theory with the path as InlineData is simpler. It keeps the two routes locked to the same behaviour. Each case makes its own id from a new Guid, so the two cases share no rows and can run in any order. What the test should pin down is that both routes return 200 with body "200", add one dlr row per report, and leave the status reflecting the later report. A separate Service1 test class covers that host's other REST and SOAP contracts, so this file only needs the new path.